The initialization code of the GapXoverPanel is hard to read and review. Nearly every property assignment on the mute indicators (ctlIndMute5, ctlIndMute6) and the device-name text box (ctlFreeTextDevName) wraps the control in a cast to ControlLib.ctlControlBase or ControlLib.ctlControlTextBox before setting something like Label, PathName, ScanRate or ReadOnly. The casts add noise, make small edits error-prone, and hide which settings actually differ between controls. I want these to be plain property assignments on the control fields, with exactly the same values, order and runtime behaviour, so the panel still loads and talks to the device as it does now.

Right now the panel's setup code sets many of its properties through a cast of the control field to a base type. The mute indicators are cast to ControlLib.ctlControlBase for members such as ExcludeFromChecksum, InPreset, Label, LabelPosition, Method, MethodName, ObcomGranularity, Parameter, PathName, ScanRate, SectionName, ShowLabel, Voiced, BandwidthUnit, DataType, DelayUnit and DestinationObject. Their other members, like LegendActive, ColorActive, Location, Size and Tag, are set directly. The device-name box gets the same ctlControlBase treatment and also uses ControlLib.ctlControlTextBox casts for BoxWidth and ReadOnly. So one block of settings switches between two styles for no visible reason, and it is hard to see at a glance which values matter.

A cast to a base class is only redundant if it does not change which member the assignment binds to. It does change that if a derived control redeclares one of these properties with `new`. Then the cast form writes the base property and the plain form writes the hiding one. So before I drop any cast I have to look at the indicator class behind ctlIndMute5 and ctlIndMute6 and at the text box class behind ctlFreeTextDevName. I need to confirm that Label, PathName, ReadOnly, BoxWidth, Blob and the rest are inherited or overridden, not shadowed. If any of them is shadowed, I either remove the shadowing member in the control library or leave that one cast in place. I will not silently move the value to a different property. The other files touched alongside this one probably include the same cleanup elsewhere or such a library adjustment, and that still needs a look.

Rewriting by hand is better than regenerating the whole method from the designer. Regeneration could reorder assignments, change serialized values like the Blob byte array, or churn unrelated controls. Adding a local variable of the base type would only move the noise around. A plain `this.control.Property = value` matches the style already used for LegendActive, Location and Name in the same blocks. I keep every value and the statement order exactly as it is, including the assignments of null to MethodName, PathName and SectionName, so none of them start relying on a default.

There are a few edge cases. The Blob assignment spans many lines of `((byte)(32))` entries, and only its left-hand side should change. ctlIndMute6 has more settings than ctlIndMute5 in this hunk (DataType, DelayUnit, DestinationObject, BandwidthUnit), and those stay on 6 only. The text box's ReadOnly and BoxWidth must still reach the text-box member, which is another reason to check for hiding on that class specifically. I should also make sure the designer can still open the panel. A property whose setter is only reachable through the base would show up as a compile error, not a silent change.

Beyond this file, any other panel that has the same cast pattern should probably get the same treatment so the style stays consistent. The control library itself should not need changes unless the shadowing check turns something up.

For testing, the project must build. The panel should open in the designer without errors. A runtime check should read back the properties after construction: Label "Mute" and LabelPosition Bottom on ctlIndMute6, PathName "Out5" and "Out6", SectionName "Gain", ReadOnly true and ObcomMax 12 on the device-name box. Those values should match what the current code produces. Comparing preset serialization output before and after would pin down that InPreset, ExcludeFromChecksum and ExcludeFromSerialization still take effect.